Clearing the "Checked" flags on the UGFund grid is done by a hand-written recursive walk through group-by rows. The same pattern appears in another finance form for UGVAccount. Each copy has to be maintained separately. The reset should touch every data row, grouped or not, using the grid's own traversal, with no change in behaviour.

Right now the routine loops over UGFund.Rows and hands each row to ResetCheckedRow. That helper checks IsGroupByRow. If the row is a group-by row, it casts it to UltraGridGroupByRow and recurses into its child rows. Otherwise it sets Cells["Checked"] to false. Then UpdateData commits the edits. The logic is correct, but the grid's rows collection offers GetAllNonGroupByRows, which already returns the leaf data rows at any grouping depth. Using it lets me drop the helper and set the cell inline. I'm making the same change for SetRowChecked in the UGVAccount select-all handler so both forms read alike.

One thing needs a look: GetAllNonGroupByRows should include rows inside collapsed groups, as the recursion did. Nested groupings and the ungrouped case should behave exactly as before. A test should group UGFund by one column and then by two, run the refresh, and assert that every data row's Checked is false. A second test should do the same for select-all with both true and false.